The chart view models name the two values that come back from ChartHelper.GetYInterval differently in every place, and often wrongly: the upper bound is called `min` or `higher`, and the interval is called `maxIndex`, `yinter` or `interval`. Anyone reading the code is misled about what is passed to GetY and GetPoint. The names should say what the values are, and they should be the same in all charts, with no change in behaviour.

In the forecast chart method, the call to GetYInterval takes the merged night and day temperatures with 5 bands. It returns a value I store in `yinter` and fills an out value I call `higher`. Both then go unchanged to GetY and to the two GetPoint calls, along with the pixel margins 50 and 30 and the 80 by 40 cell. The other chart view models call the same out value `min` and the return value `maxIndex` or `interval`. Going by `higher`, the out value is probably the top of the axis, and the return value is the step between labels. So `min` and `maxIndex` point the wrong way. That matters because the comments stress that these values must be passed to GetY and GetPoint unchanged.

I'll use `maxValue` for the out value and `yInterval` for the return value. Where a method already says `interval`, I keep that name. I rename only the locals and leave ChartHelper's signature and the order of arguments alone. That keeps the work small and leaves behaviour the same. The comments that name `min` need the same rename, including the one about the double `_d` helpers. Nothing here changes what the code computes, so there is no real edge case. A check should only confirm that the y labels and points come out the same as before for a fixed set of input values.